The restaurant's board in the tile map scene never shows the player's restaurant name. Once the game finishes loading, the board should show the name the player chose, so that the scene shows their own restaurant rather than a blank board.

The tile map scene marks game loading as completed, logs it, and then checks whether to show the video ad TV in the terrain. After that it instantiates the user interface prefab if no user interface scene exists yet. It holds no reference to the board's text, so nothing ever writes the name onto it. I'll add a public Text field, mRestaurantNameBoard, which gets wired up in the scene. When loading completes, I'll call SCGameObjectManager.Instance.ShowRestaurentNameInBoard(false). That method fills the board from SCUserDetailsManager's restaurant name. This way the name lookup stays in the manager, and the rename dialog can probably reuse the same call.

I pass false because there is no need to animate at load. The method takes the animate flag but ignores it for now. If the field is left unassigned in the scene, this will throw, so the wiring needs a check. A test should pin down that the board's text equals the stored restaurant name after loading completes.